When auto-equip runs and the player is below level 15 (the "levelnv" pref), the wing slot makes the routine return early. Any work that comes after it does not happen, and the test expects that to include refreshing the inventory count and stats. The wing should still be skipped below level 15, but the rest of auto-equip should finish as normal.

In the wing branch of auto-equip, both paths check `PlayerPrefs.GetInt("levelnv") < 15` inside the body and `return` when it is true. One path runs when `PlayerControl.Instance.wi` is null and the wing list is non-empty. The other runs when the best wing beats the equipped one on `OriValue + valueUpgrade`. An early return from the whole method is heavier than skipping the wing. It probably means the code after this block never runs, and that code likely refreshes the slot text and stat labels. So below level 15 the UI goes stale even when armor was equipped. I will move the level check into each `if` condition, so a low level only skips that branch and control falls through.

For the null-wing case, the list must be non-empty and the level must be at least 15. For the else-if, the value comparison still indexes `listwing[0]` when `wi` is set, and I leave that behaviour as it is. A test should set "levelnv" to 6, add gear, trigger AutoEquid, and assert that the "slots" text and "stats/amor" are updated.